OrientToObjects misbehaves when the source curve, or one of the target curves, has no usable start frame, such as a zero-length line. The command should then copy nothing and leave the existing objects untouched, and it should not report success when nothing was produced.

Right now the command calls TryCreatePlaneFromCurveTangent for the source curve and for each target curve, and it ignores the boolean each call returns. If the frame can't be built, the out plane is probably left unset or invalid. It still goes into Transform.PlaneToPlane, so the copies are transformed with a meaningless matrix. When the source curve is the bad one, every copy is wrong. When a target curve is the bad one, that target still gets a broken copy.

The fix is to act on the return value. If the source frame fails, nothing can be oriented, so the command returns Failure at once. If a single target fails, I skip it with continue and keep processing the other targets. I don't want to abort the whole run for one bad target. Once the loop finishes, an empty newGeoIDs means nothing was copied, and that should be reported as Failure, not Success. The test should cover both orders, a zero-length line as the source and as the target. In each case it should check that the object count stays at 3 and the point is still at 1,1,0.